The manufacturing dialog's tax-year combos sometimes preselect the wrong voucher file: the default is chosen by matching a voucher file id against the current tax year id. The test seed data hides this. The data needs to expose the error so the default always lands on the current tax year's file.

The combos' values are voucher file ids. The default branch sets SelectedValue to Globals.CurrentTaxYearId and only falls back to the TaxYearId search when nothing matches. In the seed data, stock 4 has voucher file 2 on tax year 2 and file 3 on tax year 1. The other assertions (12 and 22 for tax year 2) suggest the current tax year is probably 2. If so, file id 2 happens to match the tax year id and also happens to be the right file, so the faulty lookup passes the test. I swap the tax years of those two rows. File 2 then belongs to tax year 1 and file 3 to tax year 2, so matching by value picks the wrong file.

The test for stock 4 must then expect 3 in FromStockTaxyearCombo. In the dialog, the From, To and by-product combos need to stop matching by value and always run the TaxYearId search. The StockVoucherFileUser rows keep the same ids, so the permissions seed needs no change.